Tests for the VAT specification set-up screen cannot yet enter values into its specification grid or its filter tree the way a user types them in. They need that ability so they can show that edited rows and filter lines are really saved to the database.

The test helper class already has a way to show a control on a form, but nothing to edit a cell. Setting a row's value straight into the data source would skip the editor pipeline, and that pipeline is what a user's keystroke goes through: the editor's value, the modified flag, then close. Save logic hooked to cell changes probably only runs on that route. So I want helpers that focus the row or node and column, open the editor, set EditValue, mark it IsModified, and close the editor. One helper takes a grid ColumnView, so both plain and banded views work, plus a row handle and a field name. The other takes a TreeList and a node, and it always edits the first column, because the filter tree holds its value there.

An edge case is that ActiveEditor is null if ShowEditor does not open an editor. A column that does not allow editing would do that, and it would fail with a null reference, which is a clear enough signal in a test. The new specification test should pin down that after the edits the specification row reads 4:5:2 in the database. It should also check that the filter line values become 1 and 3, and that the tree then has three child nodes under the heading.